Each form layer's CMessages.CheckRange is supposed to catch message-ID numbering mistakes, but today it fires an unconditional "impossible" assertion twice instead of checking anything. We want every layer to actually verify its message-ID range and warn only when the numbering is genuinely wrong.

In the dictionary form's CheckRange, bError is set to false and then CUfxAssert.Impossible is called, twice, so the routine always complains whatever the IDs are. It never compares def_nMinMessageId, def_nMaxMessageId, nLoadDictionaryDescription or nReloadDictionary against anything. The data-set form already computes a result but still calls Impossible, which shows what was intended: a real comparison feeding the assertion. I compute bError as def_nMaxMessageId >= CUIL_ConfigurableFieldsForm.CMessages.def_nMinMessageId, so a range that reaches into the next layer's block is flagged. A second check confirms both message constants fall within [def_nMinMessageId, def_nMaxMessageId], and both go through CUfxAssert.Assert(!bError, ...). The bounds are inclusive, and the max must stay strictly below the neighbour's min.

The same fix applies to every layer. Each one compares its max to the min of the layer it points at, and where a layer has no message constants, it only asserts that min is no greater than max. The chain of neighbours probably still needs a check against the real inheritance order. A test should call CheckRange on each layer and see no assertion, and it should fail when a constant is moved outside its range or when two ranges overlap.